The private field behind the `LinkEAGUIDEvent` event is named `_linkEVGUIDEvent`. "EV" does not match the event it backs or any other name in the `SYMERIX.EAGUIDLinkInterProcess` namespace, which all use "EA". Anyone reading or searching the code has to work out that the two belong together, and a search for the EA name misses the field. The backing field should carry a name that plainly matches its event. Behaviour must not change: subscribing, unsubscribing and calling `LinkEAGUID` should work exactly as they do today.

The class exposes a public event, `LinkEAGUIDEvent`, of type `GUIDLinkDelegate`. It has custom add and remove accessors that change a private backing field without locks. Each accessor reads a snapshot, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange`. It retries until the value it gets back matches the snapshot. `LinkEAGUID` checks the field for null, then either invokes it or returns `EAGUIDLinkResult.ERROR_OTHER`. The only problem is the field's name, `_linkEVGUIDEvent`. Its "EV" does not match the EA naming used by the event, the method and the namespace, so I want it to read `_linkEAGUIDEvent`.

This is a pure rename of a private field, so the event's public surface stays the same. It doesn't touch `LinkEAGUIDEvent`, `LinkEAGUID`, or the `GUIDLinkDelegate` and `GUIDLinkData` types. The field is referenced in the declaration, in both accessors (the snapshot read and the `ref` argument to `CompareExchange`), and twice in `LinkEAGUID`. Every one of those has to change together, or the build breaks. I am deliberately leaving the accessor logic and the invocation alone. That includes the existing behaviour where, with several handlers, only the last handler's result is returned. It also includes `LinkEAGUID` reading the field twice instead of copying it to a local first. Changing either would alter behaviour, and that is not what this task asks for. Because the field is private, nothing outside the class should refer to it by name. Reflection or serialization that uses the field name would still need a check across the project, though that seems unlikely.

No new test logic is needed. Existing coverage should still confirm a few things. Subscribing a handler makes `LinkEAGUID` return that handler's result. Unsubscribing the last handler makes it return `ERROR_OTHER` again. Removing a handler that was never added leaves things unchanged.